Two UI tests insert items straight into tbl_items: the item tree test and the store transfer test. Each sets only a handful of columns, so the new rows carry NULL in fields such as the item number, currency and company. The store transfer row also lacks the expire, serial and "tas" flags. Real items always have those values, and the forms and reports may choke on NULLs, or the rows may break later tests that share the same company. The test items should look like items the program itself would create.

Both tests build an item with a hand-written insert. ItemTreeShowsGroupsWithTheirItems sets name, symbol, group and the five flags f_has_expire, f_has_serial, f_is_service, f_is_frozen and f_is_tas. StoreTransferMovesStockFromOneStoreToAnother sets only f_is_service and f_is_frozen among the flags. Every column left out goes in as NULL, or as whatever default the schema holds, which I still need to check. Code that reads items, such as the tree form, the transfer logic and lookups joined on currency or company, probably assumes these columns are filled. The test classes share one company, so a malformed row from one test can also leak into others. The other item helpers in the suite are getting the same treatment.

The fix is to fill in the missing columns explicitly, matching the values the full-column helpers elsewhere use. That means f_item_no 0, f_currency_id 1 and f_company_id 0, plus 'False' for the flags the transfer test skips. I would rather not rely on column defaults or change the schema, because the tests should set the row shape in plain view. Some helpers also fill f_bouns1, f_bouns2 and f_points, and add a tbl_items_max_min row. These two tests have not needed them so far, so I keep to the columns that bring them in line with a normal item. If the tree or transfer still trips over a missing max/min row, that is the next thing to add.

Nothing else in either test changes: the group creation, the unit insert, the second store and the assertions stay as they are. The tests should keep doing what they already check: the tree lists the group with its milk item, and the transfer moves stock between stores. Now they also run on rows whose item number, currency and company are filled in, in a fixed order.